The "Enviar Errores" option should mail the app's error log to someone, but the app has nowhere to keep the mail details. There is no stored SMTP server, port or recipient. Users need to configure these once on the device, alongside the existing connection settings, so the error log can be sent from the field for support.

The settings helper already keeps every persisted value as a private key string plus a static property over AppSettings. Examples are the connection port under "CC_PuertoConexion" and the database source, catalog, user and password values that utils turns into connection strings. Unsaved keys fall back to stringDefault or intDefault, so an empty string or 0 already means "not configured". The new file helper's mail routine needs a server, a port and a recipient read from the same place, and none of those exist yet. I'll add three keys in the same "CC_" naming style, with matching properties: MailServidor, MailPuerto and MailDestino.

Keeping them as plain settings rather than constants means each installation can point at its own server. Following the existing pattern means nothing new to learn. The port is an int, and 0 means "never set", so the sending side should treat it as the usual 25. An empty server means the log cannot be sent, and the caller should probably check for that before trying. A test should confirm that unset values read back as "" and 0, and that saved values round-trip. Some configuration screen probably also needs fields for these, which still needs a look.